The set labels in the pushups screen get a brand-new Font object on every refresh, and these are never disposed. Over a long workout this leaks GDI handles and memory. Refreshing the set display should reuse fonts instead of creating new ones each time.

The refresh loop over lblSets works out for each label whether it is the current set, meaning i equals currentSet and tmrRest is not running. It then assigns a freshly constructed Tahoma font: 14pt bold for the current set, 10pt regular otherwise. Because this runs on every update, possibly on each rest-timer tick, it keeps allocating Font instances that hold native handles and are never released. Only two distinct fonts are ever needed, so I'll create them once as fields on the control and have the loop choose between them. The back and fore colors stay as they are.

Disposing the old font before each assignment would also work, but it is more fragile and still churns allocations. Two shared fields remove the problem entirely. Because the fields are created once per control instance, they should probably be disposed in the control's Dispose, and I still need to check that. A test should confirm that the current label uses the bold 14pt font and the others use 10pt regular, and that repeated refreshes reuse the same Font instances.